Several handlers on this form fail silently. When adding or deleting a distribution manager, or when the load in another handler fails, the error is swallowed: nothing happens and the user gets no message. Double-clicking the distribution report list with no row selected throws straight out of the handler. When these handlers fail partway through, their database connections can also stay open. I want every one of these failures to show the exception text, the way the Refresh button already does. The double-click should not crash, and each handler should always close its connection, whether it succeeds or fails.

Right now the add and delete handlers for distribution managers each declare their SqlConnection inside the try block. They open it, run their commands and close it at the end of the happy path. Their catch blocks are empty. If the line that reads and parses the selected cell throws in the delete handler, for example with no selected row or a non-numeric code, nothing is deleted, no message appears, and the connection that was already opened is never closed. The Refresh handler is the odd one out: its documentation says it already shows the full exception text. The code-lookup handler has the same shape, with the connection inside the try and an empty catch. The report-list double-click has no try at all, so SelectedRows[0] on an empty selection escapes as an unhandled exception.

The root problem is twofold. Empty catches hide failures, and a connection scoped inside try cannot be closed from anywhere but the success path. To close it on every path, I hoist the declaration of con above the try, keep its initialisation to a bare new SqlConnection(), and add a finally that calls con.Close(). A using block would be tidier, but these handlers reassign con to a new SqlConnection depending on NoeKarbar. A using block would dispose only the first, never-opened instance unless I restructure the branch. Keeping the existing reassignment and closing whatever con refers to at the end is the smaller change. Because the variable is reassigned before Open, finally closes the instance that was actually opened.

For messaging I follow the pattern the Refresh handler already uses: catch (Exception es) and MessageBox.Show(es.ToString()). I do this in the add and delete handlers and in the other handler whose catch is currently empty. I wrap the double-click's ShomareResid assignment and ShowDialog in the same kind of try/catch, so a missing selection or null cell shows the exception text and the form is simply not opened. The code-lookup handler is different. It clears the group and warehouse boxes and probably runs often as the user edits the code field, so popping a dialog on every failed lookup would be noisy. There I keep the silent catch but still add the finally so the connection is released.

Edge cases. SqlConnection.Close on a connection that was never opened, or that was already closed in the try body, is harmless. So the finally is fine when the failure happens before Open, for instance on a bad connection string, and when the success path has already closed it. The lookup handler still leaves the group and warehouse boxes empty on failure, as its comment says, and I leave that behaviour as it is.

The documentation must stay truthful. The delete handler's comment currently says the catch swallows the error with no message, and it should now say the exception text is shown. The Refresh button's summary contrasts it with the add and delete handlers, and that should now say they behave alike. The double-click comment about there being no try block must also go.

A test should pin down a few things. Deleting with no selected row shows a message, deletes nothing and leaves the connection closed. Double-clicking the report grid with no selection shows a message and does not open the form. A failed lookup in the code handler still shows nothing but leaves no open connection. Successful add and delete paths should behave exactly as before.